When the Supervisor runs under Mono, the WinUI manager looks for its program files in the wrong place. It resolves the folder from the running process's main module, which under Mono is the mono executable itself. It should use the application's own install folder, so that assemblies next to the program are found on every runtime.

The SpvWinUIManager constructor builds path2 from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName) and then, for example when SpvTranslator.UseVS.Enabled is set, uses it to locate an assembly to load. On .NET the main module is our own executable, so this works. Under Mono the process is the mono runtime, so path2 points at Mono's install directory and nothing of ours is found there. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder on both runtimes, so I switch to it. I'll leave a comment in Spanish explaining the Mono reason, since it isn't obvious.

BaseDirectory usually ends with a trailing separator, unlike GetDirectoryName. That should be harmless if path2 is joined with Path.Combine, but the uses of path2 still need a look. While here I also drop the unused usings for CymeNix.Framework.Core and CymeNix.Supervisor.Core, as in related files. A test should run the app under Mono with the VS option on and confirm the assembly loads from the program folder.